In the project save routine, the local that records the project file name from before the save is called `oldPFolder`. It holds a file name, not a folder, which misleads anyone reading the Save As and rollback paths. The cleanup call at the end also goes through a throwaway boolean named `waste` that explains nothing. Please make these names say what they hold, and keep the save behaviour exactly the same.

At the start of the save method I capture `ProjectFileName` into `oldPFolder`. That value is then used in three places. It is passed to the `UpdateLinks` call when converting to a zip save. It restores `ProjectFileName` in the failure/rollback branch. At the end it is compared with the current `ProjectFileName` to decide whether `CleanupCurrentProjectUnusedFiles` may actually delete files. The name suggests a directory, yet it stores the file name, and right beside it sits `cacheFolderFrom`, which really is a folder. That makes it easy to misread what `UpdateLinks` receives or what is being restored. The intermediate `waste` boolean adds a meaningless name on top of that.

I'll rename the local to `oldProjectFileName` at its declaration and at all three uses. I'll also pass the equality comparison straight into `CleanupCurrentProjectUnusedFiles` and keep the inline note about not removing files when saving under a different name. The existing comment above already explains the Save As case, so a separate variable adds nothing. This is purely a rename plus inlining. The comparison operands and argument order stay the same, so the save-over-itself versus Save As behaviour is unchanged. No other file should reference a method-local name, so nothing else needs to change. Existing save and Save As tests should keep passing: cleanup deletes files only when the name is unchanged.